The phone-order test suite covers only part of the phone-order screens. Nothing checks that 전화수신 lists the calls received on the day typed into its year, month and day boxes. Nothing checks 정육안내문 (FRMTEL1202) at all. The risky case there is moving from a customer with an order memo that day to one without: the second customer must show blank fields, not the first customer's memo. I want both behaviours pinned by tests so a regression in either screen gets caught. The summary at the top of the suite should also describe all three screens.

Today the suite checks two things. 전화수신 (FRMTELORDER) keeps phone numbers and looks up the customer of a caller. 주문조회 (FRMTEL1201) lists slips from TELORD150 and the items of the chosen slip. The received-call list on FRMTELORDER has no test, and neither does the order-memo screen FRMTEL1202. The class summary also names only the first two screens, so I'll extend it to cover the call list and 정육안내문.

For the call list, I'll insert one PC020 row dated 5 March 2024 with number 0212345678, customer C1, 가게1 and 수신. time_020 is stored as '24-03-05 10:15:00', with a two-digit year, while the form takes a four-digit year in txtYY plus txtMM and txtDD. The test sets 2024, 03 and 05 and clicks btnRecvSearch, so it also pins that the search matches that stored format. dgvRecv should then hold exactly one row. I'll compare the second and third cells to the phone number and customer code. The first cell is probably the time, and I'd rather not tie the test to its display format.

For 정육안내문, the failure I want to catch is stale state. A form like this loads a customer's memo and slip numbers into txtMemo0 and cboJunno. If the next customer has no TELORD150 row for the day, the easy bug is returning early and leaving the last values on screen. That would show 가게1's "문앞" under 가게2. I still need to check whether FRMTEL1202 clears these today. Either way, the test pins the wanted result. The setup adds C2/가게2 to WJ030 as a sales customer that is trading. C1 gets a TELORD150 row dated MiscData.Today with memo "문앞". The test types 가게1 into txtCust, clicks btnPickCust and expects "문앞". Then it types 가게2 and clicks again, and expects txtCode to be "C2" while txtMemo0 and cboJunno are empty. Checking the code proves the second pick really resolved the customer, so the empty memo is not just a failed lookup. I'll assert all three values together as one tuple so a failure shows the whole state at once.

Both tests reuse the existing helpers and lean on the constructor's seed data, which probably already provides C1 as 가게1, since the FRMTEL1201 test uses those values. Only this test file changes. If a test fails, I fix the form's clearing or date matching, not the expectations.